Error and validation messages across the forms call the Farsi message box with a first argument that differs from one call to the next. Some of these values probably do not fit what ShowMessage expects. Every call should show the same plain right-aligned message box so the project builds and behaves consistently.

In this settings form, the catch block first sets Cursor to Cursors.Default. It then calls MsgBox.ShowMessage with MessageBoxType.tbIcon as the first argument, followed by the exception text, the Farsi captions, OK, Exclamation, Button1 and RightAlign. Other forms pass a mix of values in that first slot: MessageBoxType.OK, a cast of RightToLeftWith_Farsi_Number to int, FarsiMessageBox.MessageBoxIcon.Warning, a MsgBox.Mode value, and MsgBoxButtons.OK. The calls that cast to int suggest the parameter is probably an integer mode. These enum members come from different types, and I still need to confirm that each of them resolves at all.

Adding an int cast to each call would keep these mismatched meanings. Passing the literal 0 everywhere instead gives one default mode. I still need to check in FarsiMessageBox that 0 means a plain box.

All the remaining arguments and the cursor reset stay as they are. An unused using in one form can go. A test should show that forcing an exception here shows the message with an OK button and a default cursor.